When a plan with dimensions is exported to DXF, the Y dimension (the one for by) lands in the wrong place and orientation. On the plan it sits to the right of the column. The DXF should match what the screen draws so the exported drawing is usable.

Today AddDXFElem takes each line, arc and circle of a DrawObj and only adds OffsetX/OffsetY to its points. It ignores the object's TransformMatrix. A Y dimension is built along x like an X dimension, and Paint turns it back with that matrix, so the export writes it unrotated. I would rather not special-case dimensions. Instead I'll pass the accumulated parent matrix down as an optional argument, multiply in DrO.TransformMatrix, and run every point through the result before adding the offset. Arcs must also have their start and end angles turned by the matrix rotation. Circles only need their centre moved. The recursive calls for children probably need to pass the combined matrix, and the block path should get the same treatment. That still needs a look.

The test for OhneBlock turns on ZeigDrBem and reads the gr_yMass dimension. It transforms the first point of its first line the same way Paint does and asserts that the point lies right of the column (x > 250). It also asserts that a DXF line starts at exactly that point.